In the VSS source access retry loop, a non-retryable error result is still retried until every attempt is used up. ThrowException's exception is swallowed by the catch block. Errors marked as final should surface immediately, so the loop stops wasting attempts and time on failures that cannot succeed.

The loop decrements `remains` on each pass. When `remains == 0 || !result.Retry`, it calls `result.ThrowException(fileName)`. That exception lands in the general `catch (Exception)`, which rethrows only when `remains == 0`. So a result with `Retry` false, hit while attempts remain, has its exception swallowed and the loop runs again. The comment there even describes this. The intent behind the `!result.Retry` branch is plainly "give up now," so the catch undoes it.

I'll set a local `finalFailure` flag just before calling `ThrowException` and make the catch rethrow when `remains == 0 || finalFailure`. The flag has to be declared inside the loop body so each attempt starts with it false. I could instead catch a specific exception type from ThrowException, but I'm not sure which types it produces. A flag is explicit and doesn't depend on that. Other exceptions keep their retry behaviour, and I'll update the comment to match. A test should check that a non-retryable result with attempts left throws on the first attempt, and that retryable failures still retry until attempts are used up.